The pixel access code in the bitmap helper is hard to read. Every read and write of a pixel in the 32-bit ARGB and 24-bit RGB paths builds its address through a stack of nested casts, and `Clone` stores its result in a temporary just to return it on the next line. Anyone checking the byte-offset and stride logic has to work through that clutter first. I want these spots to read plainly, with exactly the same behaviour: the same pixels, the same channel order, and clones that stay independent of the source.

Today `GetPixel` and `SetPixel` each work out a pixel address by casting `_bitmapData.Scan0` to `void*`, then to `byte*`, adding `y*_bitmapData.Stride` plus `x*4` or `x*3`, and casting the sum to `byte*` again. The two outer casts do nothing. Once the base is a `byte*`, adding an int offset already gives a `byte*`, and the step through `void*` only restates a conversion that a direct cast from `IntPtr` to `byte*` already makes. `Clone` puts a new `FastBitmap` in a local and returns it at once. None of this is wrong. It is just noise around the part that matters, which is the B, G, R, A byte order and the use of stride rather than width for the row step.

I plan to cast `Scan0` straight to `byte*` and add the offset to that. Precedence matters here. The cast binds tighter than `+`, so the addition is byte-pointer arithmetic, exactly as before. I will not wrap the sum in parentheses and cast afterwards, because that would do the arithmetic on `IntPtr` and change the expression's types for no gain. The offsets stay the same: 4 bytes per pixel for `Format32bppArgb` and 3 for `Format24bppRgb`, and the channel reads and writes at +0 to +3 are untouched. `Clone` will return the new object directly. While I'm tidying, the local `me` in the About handler elsewhere gets renamed to `aboutBox`.

Since this is meant to keep behaviour identical, a test should write a known colour with `SetPixel` and read it back with `GetPixel` in both formats, checking alpha on the 32-bit path and full opacity on the 24-bit one. It should include a 24-bit image whose width makes the stride padded, to confirm that rows past the first still line up. It should also check that editing a clone leaves the original unchanged.